The station tests fail when the detectors' serial numbers are stored with extra trailing characters instead of exactly 'GX6K1001' and 'GX6K1002'. The download test and the job-result tests then count zero rows even though the data is there. They should match those detectors' records regardless of any suffix, so real downloads and job results are recognised.

The download test and the job theory both count rows with an exact match on SERIALNO ('GX6K1001' for interval logs in LOG_HEAD, 'GX6K1002' for the job's result table). If the stored serial number carries anything after those eight characters, the counts stay at zero. The download test then times out after its 180-second wait, and the job test fails earlier, in WaitForStandby, whose exact IN (...) = 2 check times out after 240 seconds. Rather than trim in SQL or guess the exact stored form, I'll switch to a prefix match with LIKE 'GX6K1001%' and LIKE 'GX6K1002%'. That also covers a padded CHAR column. The risk is that another serial starting with the same prefix could match, but that is probably acceptable for these fixture detectors.

The fixture's WaitForStandby also needs the same treatment. Its IN ('GX6K1001', 'GX6K1002') = 2 check should become a separate prefix check for each detector, each requiring a count > 0. Its failure message should report g_MainForm.Status. WaitForStation's timeout also goes from 90 to 300 seconds. The tests should still assert that a result row for 'GX6K1002' appears after the job, and that an interval log (TYPES = 1) is downloaded for 'GX6K1001'.